In the order grid, ticking a row's checkbox acts on whichever order the grid has selected, not on the row the box sits on. So clicking a box on a non-selected row marks or unmarks the wrong order. The click should always act on its own row's order, and the same order should never end up in the selection twice.

Right now CheckBox_Click_1 gets its row from ICCommons.GetSelectedDataRow(this.selectgrid). Clicking a checkbox does not reliably move the grid selection first, so the handler can work on a different order from the one whose box was clicked. The clicked CheckBox already holds the row it belongs to as its DataContext, and that is probably a DataRowView because the grid is bound to a DataTable. I will read the row from there. If the cast gives null, row stays null and the existing early return handles it. Trying to force the grid selection to follow the click would be more fragile.

Once the row comes from the checkbox, the same order can be ticked again, for example after an earlier mismatch left its number in sel. A duplicate string in sel would then be passed to selected_search. So I add the number only if sel does not already contain it. A test should click a box on a non-selected row and check that sel changes for that row's orderno and no other. It should also check that ticking twice leaves the number in sel only once.